The host's value formatter turns structs nested inside a list, dictionary or object into bare type names. A list of vectors reads as "[Vector3, Vector3]" instead of the actual values, which makes inspection output useless for common Unity data. Structs should always print their own text, at any nesting depth. Separately, the file should stop pulling the entire Photon client namespace into scope.

In Format, primitives, enums and decimals are handled right after delegates and Unity events. Then any value deeper than 1 collapses to t.Name. Value types only reach v.ToString() at the very end, after the dictionary and enumerable branches. So a Vector3 or Color inside a collection, or a field of a serializable object (both formatted at depth + 1), prints only its type name. A struct that implements IEnumerable would also be walked as a collection. I'll move the value-type check up to sit right after the primitive check, ahead of the depth cutoff, and drop it from the final condition so only the IsSerializable test remains there. Struct ToString is cheap and does not recurse, so the depth guard isn't needed for it. Reference types keep the old depth and collection behaviour.

The file also imports all of ExitGames.Client.Photon, probably just for Hashtable. I'll narrow that to a Hashtable alias so other Photon names can't collide with ours. Other uses of Photon types in this file still need checking.

A test should format a list of vectors and a dictionary with struct values, then check the values appear rather than type names.